The PDF date formatter that builds the "D:" date string, and the similar date writers in the RTF and PDF renderers, are cluttered with redundant casts. Every call on the local GregorianCalendar is wrapped in a cast to java.util.Calendar, and elsewhere int values are cast to long before reaching DecimalFormat.format or written as (int)str[i]. This noise makes the date logic hard to read and review. The goal is to tidy these methods so the calendar calls read directly, while the output stays byte-for-byte identical: the same fields, padding, separators and zone suffix.

In the date formatter, a java.util.GregorianCalendar is created, its time is set from the date, and each field is then read through the Calendar get method. The fields are year, month plus one, day of month, hour of day, minute, second, and the zone offset plus the DST offset. Each field is padded with AppendPadded. The "D:" prefix is written only when the extraformat flag is off, and separators are written only when it is on. Every setTime and get call is written as ((global::java.util.Calendar)calendar).@get(...), even though the variable is already typed as a GregorianCalendar. The cast adds nothing, because GregorianCalendar inherits setTime and get from Calendar. I don't believe it overrides get in a way a cast would bypass, and a cast does not change virtual dispatch in any case.

I plan to drop the casts and call calendar.setTime and calendar.@get directly. I am keeping the @ escape on get because this file already uses it consistently, and removing it is a separate style question. I am also keeping the fully qualified global::java.util names so that adding using directives doesn't bring in new name-resolution risk. The RTF WriteDate method gets the same treatment. In the PDF model and writer helpers, I am removing the (long) casts around DecimalFormat.format arguments. That relies on an int argument still binding to the numeric format overload and not to the Object one. I should confirm this against the Java binding's overload set, because if an int boxes to Object the output could differ.

The edge cases are the ones the logic already covers. The month is zero-based, so it keeps its +1. A zero total offset writes "Z". Negative offsets take their sign from the sum before any absolute value is taken. None of these paths change.

A test should format a fixed date in a known time zone, with and without extraformat, and assert the exact strings. It should include a zero-offset zone to get "Z", a positive half-hour offset, and a negative offset, and check that single-digit month and day values are padded. A similar check on the ten-digit DecimalFormat path, where 42 becomes 0000000042, would confirm the removed long casts do not change formatting.